The body manager is shared by the older home's model and the fitting model. After a visit to the older home it keeps driving the older model, so the tabs and panels turn, reshape or dress the wrong one. Each screen should act on the model it shows.

Right now main hands the body manager its own Doll in two places, one of them the path that shows home, inside the `Doll != null` block, next to `Doll.SetActive(true)`. Nothing hands it back when the state changes. Once the older home has been opened, switching to another tab leaves `BodyUIManager` bound to main's Doll. Rotations, slider data and leg visibility then land on that hidden model instead of mainMgr's fitting model.

I'll move the assignment into the state switch itself. It goes after the exit handlers and before `curMainState` is set. `HomeState` and `BodyState` get main's Doll, and every other state gets `FindObjMgr.getMainMgr().Doll`. That covers every transition from one spot, so I drop the call from the home-show path. I still need to check whether mainMgr's Doll can be null at that point.

Panels that open over tabs need the same treatment. The head picker, the personal centre and the body measures should each take mainMgr's model. Closers such as share, buy and basket, and main's body-data preset, should act on the right model without stealing it permanently.

Tests should pin three things. Jeans legs must show after loading a body from the personal centre. The older model must keep its own scale. A swipe on the older home must not leave the fitting model turned.